Saving simulation results from a machine whose regional settings use a comma as the decimal separator writes numbers like "12,5" into the database. Those values are then misread or rejected. Numeric values should be stored in a culture-independent form, whatever the user's locale.

In this end-use result row, the Save call builds its property/value tuples with plain ToString on AnnualValue, AnnualSourceValue and AnnualCO2eValue. That formats using the current thread culture. Under a locale such as German or French, the decimal point becomes a comma. The string that reaches the database layer then probably does not parse as a number, or its meaning changes. The same pattern repeats across the other result, cost, incentive and sizing classes, so I am fixing them together.

One option is to force the thread culture once, globally. That would also change the UI formatting the user expects. Instead, I pass CultureInfo.InvariantCulture at each numeric ToString. Integer IDs stay as they are, because they have no separator. Nullable fields elsewhere need ?.ToString so that null still yields an empty or null value. A test should save and reload a fractional value under a comma-decimal culture and get the same number back.